In the search module's markup builders, the two `SelectCategory` overloads and `GetBrands` each collect the HTML they return in a local variable called `str`. The name says only that it holds a string, not what the string is. That makes these methods harder to read than they need to be, especially next to other locals like `depthsting` and `selected`. Please give the local a name that says it holds the markup being returned. The generated HTML, the method signatures and the behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three methods builds a fragment of HTML by repeated string concatenation. `SelectCategory()` and `SelectCategory(int depth)` start with a `<select id="select1" name="select1" class="search_select">` opening tag and add an "all categories" option whose text comes from `GetResourceString("Search_AllCategory")`. They then loop over the rows of the `DataTable` returned by `GetSortCategories` and append one option per category, indented with the `depthsting` prefix and "├". Finally they close the select. `GetBrands` does the same with a `SqlDataReader` from `BrandDB.GetCatBrand("0")` and marks the current brand with `selected`. In all three, the accumulator is named `str`.

The problem is only naming. `str` tells a reader nothing about the contents, so someone scanning the method has to trace the concatenations to learn that it is the HTML being returned. I'll rename it to `html` in all three methods. That matches what the variable holds, and each method's final line then reads as "return the html", which says what the method produces.

The code suggests other options. I could switch to a `StringBuilder`, since the loops concatenate in place, or use an `HtmlTextWriter`, or extract a shared helper because the two `SelectCategory` overloads are nearly identical. Each of those would change behaviour paths or touch more than the request asks for, and each deserves its own review. Keeping this a pure rename means the risk is essentially zero and the change reviews at a glance. The aligned spacing in the two opening declarations should stay so the block still lines up.

For edge cases, I have to catch every occurrence inside each method: the declaration, the seed option, the line that appends in the loop, the closing `</select>`, and the return. Missing one would either fail to compile (an undeclared `str`) or, worse, compile against some other symbol if one named `str` exists in scope. I should check that `html` doesn't collide with a field or property of that name on the class or its base, because a local would silently shadow it. These are locals in separate methods, so nothing outside the file references them, and no other file needs to change.

A test should pin down that the output is unchanged. For a fixed set of categories and brands, the returned markup should be byte-for-byte identical to what the current code produces. That includes the default "0" option, the indentation characters, and the `selected` attribute on the matching brand. A quick comparison of rendered output before and after is enough to verify the rename.